When a form contains several Selector controls, they interfere with each other: the "done" state is shared across all of them, so loading one resets it for the others. Each Selector should track that state on its own. Then every instance wires up its Click handlers correctly, regardless of how many exist.

Right now `done` is declared `private static bool`, so there is one flag for the whole type rather than one per Selector. The doc comment on `Selector_Load` says the same: the Click handlers are attached from the timer, and every Load resets `done`. With two or more Selectors alive, one control's Load resets the flag while another is mid-setup. The timer of one instance can also set it and make the others think their handlers are already attached. The result is probably missing or doubled handlers. The other per-control fields, such as `showJunction`, are already instance fields, so `done` should be one too.

The fix is to drop `static` and update the comment so it says `done` belongs to each instance. I still need to check that no static method reads `done`, since that would no longer compile. A test should put two Selectors on one form, load both, and check that each one's radio buttons respond to a click exactly once.